The MC-protocol device driver names things in ways that mislead readers. The field that holds the configured network ID is called a socket ID, even though it is parsed from the `networkId` parameter and written into the header's NetworkID byte. The timing fields for DI, DO, AI, AO and total cycle time are all spelled "comunication". A couple of length calculations also carry casts that add nothing. I want the names to match what they mean and the arithmetic to read plainly. The frames sent to the PLC and the measured timings must stay exactly the same.

Today the driver keeps the network ID in `_socketId`. In the initialization path it is filled from `int.Parse(networkId)`, and it is later cast to a byte for `NetworkID` in the `MC_COMMAND_HEADER`. It has nothing to do with the `_socket` object used for the connection. The shared prefix makes it look as if the value belongs to the socket, which is exactly the confusion a reader hits when tracing why a frame goes out with a given network number. Naming it `_networkId` lines it up with both the parameter it comes from and the header field it feeds. `_stationId` already follows that pattern.

The five timing fields, `comunicationSpanDi`, `Do`, `Ai`, `Ao` and `Total`, are misspelled. They are assigned from the stopwatches' `ElapsedMilliseconds` after each phase of the polling loop. Renaming them to `communication...` affects only the declarations and those assignments in this file. The assignment order and the `Reset` calls after each read stay as they are, so the measured values do not change.

The one real risk is `comunicationSpanTotal`, because it is `protected`. Any derived driver that reads it would stop compiling after the rename. The same goes for a subclass that publishes it through a data subscription. I need to search the solution for the old spelling before settling on this. The other four fields are private, so they carry no such risk. I considered keeping the old protected name as an alias property, but that keeps the misspelling alive. I would rather fix callers directly if any exist. If the search finds none, the rename stands alone.

In the batch write path, `RequestDataLen` and the length passed to `WriteData` both multiply `ShortSize` by `(int)data.Length`. `data` is probably an array, and an array's `Length` is already an int, so that cast is noise. I drop just that one cast. The casts on `MC_BATCH_COMMAND_SIZE` and `MC_QHEADER_COMMAND_SIZE` stay, since those constants may not be int-typed and I don't want to change anything that could affect typing there. The outer `(ushort)` truncation on `RequestDataLen` also stays as it is. The resulting values are identical, including the offset math that splits `HeadAddr` and `Reserved`, which I leave untouched.

There is no alternative design worth weighing here. This is naming and cast cleanup, and the constraint is that the wire format must not change. The `(byte)` narrowing of the network and station IDs into the header stays as it is. Any out-of-range configuration value still truncates the same way it did before. This cleanup is not the place to add validation.

For checking, the first test is that the whole solution builds, which catches any stray use of the protected field. Beyond that, a test should build the header and batch-write frame for a known network ID, station ID, offset and data array. It should then assert the bytes are identical to the current output, with NetworkID, RequestDataLen and the `WriteData` length compared explicitly. If there is a harness that reads the cycle timings, it should see the same fields populated after a poll cycle, now under the corrected names.